The region labels in the karma mod's patch file carry hard-coded numeric prefixes such as "1." through "6.". These numbers make reordering or inserting sections awkward. The last region, "Final Engine", says nothing about what it holds. The labels should describe their contents without ordinal numbering, and the final section should be named for the karma hediff code it contains, so the file is easier to navigate and maintain.

Right now the file is divided into six #region blocks labelled "1. Global Settlement Logic", "2. Devotion & Interaction", "3. Social Contagion & Capture", "4. Core Classes & Settings", "5. Helpers & NPC Logic" and "6. Final Engine". The numbers only encode the current order. If I move or add a region, I have to renumber every one after it, or else they drift out of sync. "Final Engine" is vague. What follows it starts with Hediff_KarmaLevelBuff, a HediffWithComps whose comment (in Korean) says it adjusts the karma holder's own stats by karma level. So that section really holds the karma hediff logic.

I'll drop the numeric prefixes from all six labels and keep the descriptive text. For the last one I'll use "Karma Hediff" rather than something broader, because the first class under it is a hediff. I should still check whether anything else in that region fits the name. Region directives are compile-time no-ops, so no Harmony patch, DefOf class or runtime behaviour changes. The #endregion lines need no edits because they carry no labels. There's nothing to unit-test. A build that still compiles is enough to confirm the region pairs stay balanced.